In the explorer tree, if I pick rows with the arrow keys and Shift and then press the Menu key before clicking anything, the context menu fails to come up. It should open just as it does after a click, listing group actions such as "3D View".

The menu builder in the explorer view dereferences SelectedNode.Tag in two places. One is the gate for the SavePresentation.AsViewpoint action. The other is the filter over each GroupAction's sub-actions. SelectedNode is probably only set by a mouse click. So when the selection comes purely from keyboard navigation (Down, then Shift+Down), it is null. Building the menu then throws instead of showing it. The existing comment even says this is the one place outside group handling that needs SelectedNode non-null.

I'll use SelectedNode?.Tag in both spots and let IsAllowedToRun see a null tag. I won't try to synthesise a node from the multi-selection, which would change which actions are offered. A sub-action given a null tag may or may not allow itself; that still needs a look per action. I'll update both comments to mention the null tag.

The test registers a 3D View group with one sub-action and selects "Road" and "Tasks" by keys. It then presses Apps and asserts that the selection holds and the menu contains "3D View".